Two problems with advance-invoice orders (zamówienia). First, the order's linked job ID (IDZlecenia) is never written when an order row is saved, so the link to the job is lost. Second, each time items are added to an order, its totals grow too large, because items already on the order are counted again. Saved orders should keep their job link, and totals should match the items actually present.

When the row is filled for saving, the method sets every column from WARTOSC_ZAPLACONA through ID_AUTO_KP to ZAMOWIENIE_ODEBRAL, but it never sets CZamowienie.CDBColumns.ID_ZLECENIE. z.IDZlecenia therefore never reaches the database. I will set it through DataGettingHelper.ToNullableDatabase, so that a missing value is stored as DBNull. That matches what ID_AUTO_KP already does with a ternary. I should check that the read side maps the column back to IDZlecenia, so a test can round-trip both a set value and a null.

The totals bug comes from the method that adds rows to Pozycje. After appending the new items, it loops over the whole Pozycje list and feeds each item to PrzeliczPozycjeIDodajDoSumy. The existing comment admits that older items are processed again, but nothing resets Licznik first, so every call adds the earlier items a second time. I could change the loop to cover only the newly added items. Resetting Licznik with Wyzeruj before the loop is simpler, and it also keeps the price recalculation consistent for every item under the counter's current mode. Another file repeats the same load-then-loop pattern, so it needs the same Wyzeruj call before its loop. A test should add items in two separate calls and check that the sums equal those of a single call with all the items.